Fetching the arena ranking a second time in the ranking panel (Jingjipaiming) does not leave a clean list. After a refresh the grid should still hold just the two current entries, laid out at y 0 and -200, so players see an orderly leaderboard. Separately, a system notice whose payload has one field fewer should still display and be deletable.

The ranking test only checks the first load: the arena list reads "Me", "Ann" and the grid has two children. Nothing checks what a second GetPaiMing does, and I suspect a refresh either adds rows beside the old ones or skips re-laying them out, so positions drift. I want the refresh to drop the previous rows and lay out fresh ones. Then the test can send GetPaiMing again, step three frames, and assert the local y values are exactly 0 and -200. That pins both the row count and the spacing, which childCount alone cannot. The lastTime bound of 0 to 86400 seconds should stay as it is.

For the mail test, the system notice string drops its trailing "_0", leaving five underscore-separated parts. MessShow then has to cope with that shorter form, probably by reading the optional field only when it is present. The existing flow stays the same: show the notice, send Delete, check that Delete goes out.